The first scene's builder leaves several parts of the game unusable when it is played through the host. The prize wheel canvas does not sit where WheelMovement expects to read the wheel's screen point. The wheel slot count texts cannot be told apart by name. The popup window ignores taps. The exp score panel has no icon. The shop's IAP products are not listed in the store catalogue with prices. The coin exchange button shows a bare "Exchange" instead of a translated description. These gaps need closing so the wheel, popups and shop behave as in the real game and can be tested.

Right now `Wheel()` creates "Wheel Canvas" and never positions or scales it, so it sits at the origin at unit scale. WheelMovement reads the wheel's screen point through `CameraMovement.canvasCamera`. Per `Common.Cameras`, that camera sits at (-1000, 0, -10) with a 60° view, so a canvas at the origin is nowhere near its frustum and the screen point comes out meaningless. I want the canvas to behave like Screen Space - Camera, so I place it at (-1000, 0, 0), which is 10 units in front of that camera. I scale it by the visible extent at that distance, 2·10·tan(30°), divided by 1920, so one canvas unit maps to one screen pixel. Switching the canvas render mode might look like the natural fix, but building it in place keeps the builder's plain-transform approach and keeps the arithmetic explicit in one comment. The 1920 assumption needs to match the reference resolution used elsewhere, and I should check that.

Each wheel slot currently names its count text plain "Count", so every slot has the same name. Tests address objects by name through "click" commands and through the screen dump, which prints name and text pairs. I name them "Wheel Count " plus the slot index so each prize count is distinguishable.

The popup window group is created with alpha 0. PopupManager only fades and moves the window, parking it at -2000 on y while hidden, and never toggles its interactivity. Whatever `B.Group` sets for interactable and blocksRaycasts is therefore what the window keeps, and the popup buttons do not respond. Because the window sits offscreen when hidden, setting both flags to true permanently is harmless, and it is what the manager's design assumes.

`ui.expScorePanel` gets its text but no icon. The moving panel probably uses `icon` when it animates, so I put an Image on the panel's own GameObject. That avoids a null reference and gives it something to tint or swap. I should confirm which code reads that field.

The shop buttons exist, but their products are never registered with the store, so a purchase has no catalogue entry to resolve against. `Pack` is the single place every IAP button passes through, so I give it a decimal price and have it add the product with that price in USD before building the button. The prices are 0.99, 4.99, 9.99 and 19.99 for the coin packs, 0.99 for the exchange, 2.99 for the gentleman pack, and 2.99 for the welcome bundle in `BundlePopup`, matching its "$2.99" label. Changing the signature means every caller has to pass a price, and that covers all the calls in this file. The coin exchange button loses its "Exchange" label and gets a LangText child in the five languages the gentleman text already uses. I keep the returned IAPButton so the text can be parented to it, matching how the gentleman button is treated.

Tests should pin down several things. The wheel's screen point from the canvas camera should land on screen. Clicking a popup button should invoke its handler. The wheel counts should appear under distinct names. Each shop product should be found in the store with its price. The exchange text should switch with the language. A purchase flow through the shop, as the character select tests do, should complete rather than fail for a missing product.